The room message handler in MatchNetwork takes its incoming message as a parameter with a one-letter name, `m`. That makes the switch over command IDs and the queuing of shot data harder to read and search. Give the parameter a descriptive name. Behaviour must not change: same early return on error, same dispatch, same queued payloads.

roomNewMessageBroadcast gets an error code and a RoomNewMessage. If the error code is non-zero or the message is null, it returns early. Otherwise it wraps the message bytes in a BinaryReader and switches on customCommandId cast to Command. For HitBall and TimeOut it puts the raw message bytes into pendingShots and calls Update. The parameter is just `m`. It shows up in the null check, in the reader setup, in the switch expression, and in the enqueue, so a reader has to keep tracing what `m` is. I'll rename it to roomMessage, which fits the type and the method name.

This is a rename of a private method's parameter only. The signature's types stay the same, so whatever registers this handler as a callback should not need to change. I'll update every use inside the body, including the enqueue, so no reference to `m` is left. No test needs new assertions. The existing behaviour for each Command case, including the null/error early return, should still hold as before.